When this projectile hits something, it can spawn several copies of its follow-up object from one impact instead of one. One contact can meet more than one of the position tests: near the centre vertically and also off to one side. A collision can also report several contact points. Hitting an Enemy can spawn another copy on top of those. The duplicates stack up and make hits look and behave wrong. Each projectile should produce its follow-up object at most once, however many contacts or conditions match.

Right now OnCollisionStay skips only contacts with "Projectile"-tagged objects. It loops over every contact point and runs three independent position tests against each one. The first passes unless the contact lies at least 0.8 below the centre, and it sets the y velocity to bounce. The other two pass when the contact is more than 0.3 to the right or to the left. The two side tests each call Destroy and Instantiate rightinstance. After the loop, an Enemy tag adds damage, another Destroy and another Instantiate. Destroy does not stop the method, and the object probably lives until the end of the frame. So every matching test on every contact spawns its own copy, and an Enemy contact can add one more.

Two of the other projectile scripts change to chain their tag checks with else-if, which is the obvious tool here. It isn't enough for this script. The repeats come from the contact loop and from several position tests matching the same point, not only from two tag checks. I'll add a per-instance flag instead. Each spawning test checks it first and sets it when it fires, so only the first match spawns anything, across contacts and across the Enemy block. In the Enemy block, apply_damage and Destroy still run before the check, and only the Instantiate is skipped.

A test should hit a wall at a side contact point that also passes the vertical test, and hit an enemy from the side. Each case should produce exactly one rightinstance.